The GX series online-setting view model imports many namespaces it no longer uses. Examples are the OnlineAPI enums, the COM manager, file-service and language models for GX module settings, the IPS, RTC and sub-rack monitor models, and the common GX model namespace. Sibling files for the C and GX series have the same clutter. The unused imports should go, with no change in behaviour. The file should then show its real dependencies while the connection settings for the online pages are being reworked.

This view model sits in i_Designer.Service.ModuleSettingService.ViewModels.GXSeries. It pulls in a long list of namespaces: i_Designer.ENUMS.OnlineAPI, ComManagerService.Models, FileService models and view models for GX module settings, the GX language-switch models and view models, ModuleSettingService.Models.IPS, OtherService.ViewModels, RTCSettingService.Models, SubModuleManagerSerivce.ViewModels.GXSeries, SubRackMonitorService.Models, Fentavex.idesigner.Models.Common and Fentavex.idesigner.Models.Common.GXSeries. As far as I can tell, nothing in the file still refers to a type from these. They are probably leftovers from code that has moved or is moving elsewhere, for example into the shared online connection form being added under ViewModels.General. They make the file look tied to services it doesn't touch, and they invite name clashes.

I am only pruning directives, not editing code. The ones the file still uses stay: the DevExpress namespaces, ENUMS and LanguageSwitch, Properties, the General language models and view models, ModuleSettingService.Models.GXSeries, OtherService.Models, the SubModuleManager view models and models, and Fentavex.idesigner.Models.Modules. I could keep everything and accept IDE warnings, but other files in this series are getting the same tidy-up, so doing it here too keeps them consistent.

The risk lies in what a directive brings in beyond plain type names. A removed namespace might supply an extension method, or a type name that is only used once somewhere in this file. I still need to check that the whole project builds, including every partial of this class. No behaviour should change, so the check is a clean build plus the GX online page opening and working as before.